Several phone-interface queries in this data-access class give wrong results or fail. The warehouse sales summary ignores the sort the user picks (SortID 1 to 6), so rows come back in no set order. The same query errors when a warehouse group has a total of zero, because the margin rate divides by that total. The planned-customer visit list drops employees who made no sign-ins that day, although they are the ones we most need to see. A stored-procedure call also passes its two settings in a form that may not reach the procedure as intended. All four should work correctly.

The warehouse summary method builds sSortSql from SortID in a switch over "1" to "6", and a value outside that range leaves it empty. The final WHERE line appends KSqlR and NotZreoSql but never sSortSql, so the user's sort choice is computed and then thrown away. The obvious fix is to append sSortSql after NotZreoSql, at the very end of the statement. It has to go last: if it holds an ORDER BY, anything after it would break the query. I still need to check that each case in the switch writes a string that begins with a space and ORDER BY, and that its column names match the output aliases (Qty, Total, MTotal, MlRate and so on), because nothing was ever run with it before. With an empty sSortSql the query stays as it is now and the rows keep no set order, which is fine.

MlRate is computed as (kk.Total-kk.CostTotal)/kk.Total*100. A group whose sales sum to zero, for example when sales and returns cancel, makes SQL Server raise a divide-by-zero error unless the server is set to return null on division by zero. I could wrap it in a CASE, but NULLIF(kk.Total,0) is shorter and does the same job: the denominator becomes null, the whole expression becomes null, and the cast to dec(18,2) gives null. That matches what the left join already produces for warehouses with no sales at all, so callers already deal with a null MlRate. Qty, Total and MTotal do not divide and stay as they are.

In the sign-in branch of the visit query, Belrator_Signing is left-joined on EmployeeID, but the date test SUBSTRING(s.[Time],1,11)=edate sits in the WHERE clause. For an employee with no sign-in row the joined columns are null, so that test fails and the row drops out. In effect the outer join acts as an inner join. Moving the date test into the ON clause keeps the match limited to that day's sign-ins and keeps employees who made none. The GROUP BY on the customer and btype columns still collapses the extra rows from several sign-ins per employee, so the output shape stays the same. The inner NOT IN subquery, which removes customers already signed at, does not change.

The procedure call passes '1' and '0' as C# char literals to SqlParameter. SqlClient probably either cannot infer a SQL type from System.Char or infers something other than the string the procedure expects. Either way, an exception there is swallowed by the surrounding try, and TurnValue stays false without anyone noticing. Passing the string literals "1" and "0" lets SqlClient infer an nvarchar value. I should check what types the procedure declares for @SysType and @IxveRixMaxNum. If they are integers, a string still converts implicitly, so the string form is the smaller change.

Nothing else should need changing. The method signatures and the returned column sets stay the same, and the comments next to each fix need rewording so they describe the new behaviour and not the old faults.

A test should pin down four things. Each SortID from 1 to 6 orders the warehouse rows by the intended column, and another value still returns rows without error. A group whose Total is zero returns a null MlRate and no error. An employee with a plan for the day but no sign-ins still appears with their planned customers. The procedure call returns the procedure's result rather than false when typeid is not "2".